The KMEHR enum wrapper classes, such as IDKMEHRschemes and its sibling scheme and value types, are full of redundant casts. The valueOf methods box the class literal and the Enum.valueOf result through object. The lookup loops cast the incoming string to object before comparing it. This clutters the code and hides intent. We want the same behaviour with the casts removed so the classes read clearly.

Today valueOf in IDKMEHRschemes casts the ClassLiteral<IDKMEHRschemes>.Value through object to java.lang.Class before passing it to java.lang.Enum.valueOf. It then casts the returned Enum through object again before the final cast to IDKMEHRschemes. The scheme lookup loop also passes v as (object)v to String.instancehelper_equals when comparing against each entry's schemeValue. None of these intermediate casts changes which overload is picked or how the call behaves. ClassLiteral<T>.Value is probably already typed as a java.lang.Class, and Enum derives from Object, so a direct downcast is enough. instancehelper_equals likely takes object already, so a string converts implicitly.

I'll remove the object hops and keep the single meaningful downcast to the enum type. The same pattern recurs in IDPATIENTschemes, IDPROFESSIONschemes, CDTRANSACTIONvalues, CDSEXvalues, the stent value types, and others. I'll clean them all, including a needless (object)this in a GC.KeepAlive call. Since behaviour must not move, a test should check that valueOf still resolves known names, and that the lookup still matches and returns the right entry for a known scheme value.